The table-name parameter of `modifierDansBDD` in ModifierNomElementBDD is called `inTableAlire` ("table to read"). That is misleading, because the coroutine renames an element in that table rather than reading it. The parameter should get a name that says it is simply the target table's name, so callers and maintainers aren't confused.

Today `modifierDansBDD` takes `inTableAlire`, copies it into `localNomTable`, and sends it as the "nomTable" form field to the rename script. The name suggests a read operation, probably left over from a reading counterpart. Here the table is the one being modified, so the name misdescribes what the argument does. I'll rename it to `inNomTable`. That is neutral, and it matches both the `localNomTable` field and the "nomTable" form key it feeds. A name like "table to modify" would also work, but the neutral one lines up with the existing naming.

This is purely cosmetic. The value still goes into `localNomTable` and the form field exactly as before. C# callers pass arguments by position, so nothing else has to change unless some caller uses named arguments. That would be worth a quick search. There's no behaviour to pin down beyond confirming the form still carries the same table name.